`SelectedRowId` on the standard list view presenters currently turns the list views' "no row focused" value of -7000 into null. Anyone reading the property therefore does not get the value the list view actually reported. I want `SelectedRowId` to pass on exactly what the list view reports. Edit and Delete must keep their current behaviour: disabled when no row is focused, and doing nothing if invoked anyway. This must hold whether the list view reports null or -7000. The empty-list delete test must still pass without errors.

Right now the `SelectedRowId` getter asks `ListView` for `GetSelectedRowId()` and returns null whenever the value equals -7000. `RowCommandState`, `OnEditCommand` and `OnDeleteCommand` then only check for null. So the sentinel is handled in one place, but the price is that the public property hides the raw value. The test asserts that this property is null for both the input and power supply presenters, which ties callers to the rewrite.

I'll make the getter a plain pass-through. The "is a row focused" decision moves into a private property that treats both null and -7000 as "none". `RowCommandState` uses that property, and so do the early returns in Edit and Delete. I'm not pushing the null mapping down into each list view, because the presenter is already the single place that knows about the sentinel. I also won't make the new check protected: nothing outside these three members needs it yet.

On edge cases, `Equals(SelectedRowId, -7000)` compares against a boxed int. An ID boxed as some other numeric type would not match, which is the same as today's behaviour. The getter runs twice in the check, which is harmless for a read. Edit still passes `rowId` only after the check has passed, so `ShowEditView` never receives -7000. Other readers of `SelectedRowId`, such as subclasses or details wiring, may have relied on getting null, so they still need a look. The test should stop asserting null and just run `OnDeleteCommand` on both presenters, then check that `ScreensHost.Errors` stays empty.